The wrapper classes call their underlying component through members named H, T, w, kk, ul and uM, and in other wrappers also a. Nobody reading a wrapper can tell what those calls do without looking into the component. I want these members to have descriptive names and every wrapper updated to use them. Behavior should stay exactly the same, but the wrappers should be readable and easier to maintain.

Right now DocumentParserWrapper's constructor resets the parser through Overwrite(false), H(0) and UseSchemaId(false). GetColumn returns T(), and SetColumn calls H(value) inside a PgpException handler. ResolveName delegates to w, GetNextToken to kk, LoadFromString to ul, and LoadFromStream to uM after casting the stream to ByteStream2. The same single-letter members show up across the EDI parser, file writer and other wrappers, so the rename has to happen on the shared component and be followed in every caller at once. Otherwise the build breaks.

I'm renaming the members rather than wrapping them in new aliased methods. Aliases would leave two names for each operation and keep the cryptic ones reachable. Nothing else changes. Every try/catch that turns PgpException into CryptoException stays, and so does the bare (ByteStream2) cast, which still throws InvalidCastException unwrapped for any other stream type. The wrappers that cast to ComponentBase before calling the getter, like FileWriterWrapper.GetLineMode, probably still pick the member declared on ComponentBase, so I need to confirm the renamed getter lives there and isn't shadowed. Some comments still mention T, H, Z and ka; those should be checked and reworded where they name renamed members. Tests should pin down that a constructed wrapper reports column/format 0, that setting and reading back a value round-trips, and that each delegating call still wraps PgpException.